The static lock object that guards the IP node pool is called `_lck_`. That name is cryptic and does not match the naming style used elsewhere. It should get a clear, conventional name so the locking in the add and delete paths is easy to read and maintain.

The pool is a fixed array of `IpNode` buckets indexed by the IP modulo `LINK_POOL_MAX`. Both the insert path, which builds a tag from the id and address, and `Del`, which splits the tag back apart, guard their bucket walks with `lock(_lck_)`. The trailing-underscore abbreviation is unclear and does not follow the usual private-field style. I want to rename it to `_lock`. Behaviour stays the same: it is still one static readonly object, and both critical sections still lock on that same instance, so `Count` and the chains stay serialized exactly as before.

The field is private, so outside code cannot refer to it. I still need to search this class for any other `_lck_` use beyond the two locks I know of, because a missed reference would not compile. Since behaviour does not change, no new test is needed. It is enough to confirm the project builds and that the existing add/delete tests still pass.